The drawing part's containers each carry their own near-identical helpers. There are maps with 72-byte nodes keyed by std::string or by an 8-byte enum, and vectors of 176-byte ContainerViewInfo records and of smart pointers. Each has its own copy, move, destroy and node-release routine. They differ only in element size and offsets, and the duplicates are hard to read or check for leaks and double frees. I want one small shared set of readable routines that all these containers use. Copying, moving, destroying and node cleanup must behave exactly as before, including reference counts and emptied sources.

Today every template instance has its own helper. The pair copy for the string-keyed map is separate from the one for the enum-keyed map, each node type has its own temporary-node release, and moving a range of ContainerViewInfo has its own routine apart from the routine that moves a range of smart pointers. The callers are thin wrappers that forward straight to these, so the logic is spread out, not shared. The cleanup shrinks that to a few routines that take a size and a function pointer, plus a handful of element-specific routines written against the documented layouts.

The layouts I rely on are these. A map node keeps its key at +32. With a string key, the 8-byte value sits at +64 in the node, which is +32 inside the pair. With an enum key, the string value sits at +40 in the node, which is +8 in the pair. So one node-key release frees the string at node+32, and one node-string release frees the string at node+40. The pair copies either copy the string first and then the long at +32, or copy the long first and then the string at +8. A ContainerViewInfo holds a smart pointer at +0, a string at +8, a vector of smart pointers at +40, and 112 bytes of plain data from +64. I handle the copy, move and destroy of the whole 176 bytes through that layout rather than writing one routine per container.

For copying a ContainerViewInfo I memcpy all 176 bytes first so the plain tail comes along. Then I repair the owning parts: add a reference, deep-copy the string, and rebuild the views vector with new storage the size of the source's capacity, filled by copy-constructing each 8-byte reference. If the source vector is empty, its null pointers already came across in the memcpy. Moving is a memcpy followed by nulling the source pointer, emptying the source string and zeroing the 24 vector bytes, so the source stays destroyable. Destroying releases the reference, frees the string and then hands the views to fwk. I still need to confirm that fwk frees the elements as well as the storage, and that releasing a null reference does nothing, since moved-from records will pass through it. I also want a general vector destroyer that returns early when begin is null, accepts a null destroyer for trivial elements, frees capacity bytes, and then zeroes the three pointers. I also want an int range move built on memmove that returns the new end.

Callers then need updating. The pair-construct wrappers call the new pair copies, the node-free wrappers go through FreeTemporaryNode with the matching release, and the ContainerViewInfo range move becomes ConstructRange with size 176 and the move routine. The smart-pointer range moves switch to ConstructRange with size 8 and MoveReference. The old per-instance helpers can then be dropped once nothing references them.

Tests should cover the following. Copying a ContainerViewInfo with and without views should give matching strings and plain data, and each smart pointer's reference count should rise by one. Moving should leave the source with a null pointer, an empty string and a zeroed vector, and destroying that source should not touch the moved objects. Both map pair copies should keep key and value at the right offsets. DestroyVector should work on an empty vector and with a null destroyer, and njv should return dest plus the element count.